The light's brightness slowly drops toward zero while the target stays put inside the fade range. Each frame the fade is applied on top of the already faded intensity. The light should hold a steady intensity set by its distance, and it should come back up when the target moves closer again.

Right now the update method copies `targetLight.intensity` into `originalIntensity` every frame and then multiplies the intensity by `fade`. That means whatever intensity I wrote last frame becomes the new baseline. With any fade below 1 the result compounds toward zero. It never recovers, because once the intensity is zero, or close to it, multiplying by 1 does nothing. Capturing the intensity once in Start would fix the compounding. But then any later intensity change from another script or an animation would be wiped out.

So I keep track of the intensity I last wrote, `appliedIntensity`. I only take a new baseline when the light's current intensity differs from that value, which means something else changed it. Then I set intensity to `originalIntensity * fade` instead of multiplying in place. I start `appliedIntensity` at -1 so the first frame always captures the baseline.

One edge case needs a look. If an outside script happens to set exactly the value I last applied, the change goes unnoticed. A test should keep the target fixed at a partial-fade distance over many frames and check that the intensity stays constant. It should also check that the full original intensity returns once the target is within `startFadeDistance`.